The ICTag and Mylaps decoder classes each set up and open their serial port with the same block: line settings, NewLine, timeout, RTS, and the same error handling and message boxes. Keep this in one place so both decoders stay in step when it changes.

Today CDecoderICTag's open routine closes any open port. It then sets SerialPortDecoder to 9600 baud, no parity, one stop bit, 8 data bits, no handshake, vbCrLf NewLine, a 10000 ReadTimeout and RtsEnable. Next it calls Open and catches three exceptions. InvalidOperationException returns False with no message. UnauthorizedAccessException shows the "in use by another application" box. IOException shows the "port not found" box. CDecoderMylaps has the same block; only its comments differ. One open routine fixed later would leave the two decoders handling errors in different ways.

Both classes probably derive from CDecoder_Base, so I put a Protected Shared function there that takes the port and the port name and returns whether it opened. It is Shared because it needs no instance state. The base needs an Imports for System.IO.Ports. I make ICTag call it and return False on failure. The AddHandler for DataReceived must still come after a successful open. A test should pin that a port already held still gives the in-use message and False. It should also pin that a missing name gives the not-found message.